The background service's debug logging formats the dead-call heartbeat timeout and the meeting persistence window through an extension-style call on TimeSpan that no longer resolves. This breaks the build. The log messages should keep showing the compact durations, formatted through the shared date/time string helper, so the service compiles again.

Today the service logs two durations. One is when it marks calls as dead after no heartbeat for _declareDeadWhenNoHeartbeat. The other is when it reports how many meetings were removed after _persistForMax. Both use _x.TimespantoCompact(true) as if it were an extension method on TimeSpan. The compact-format function is available as a static on DatetimeStringHelper, so I will call DatetimeStringHelper.TimespantoCompact(value, true) and pass the same TimeSpan and the same true flag. The wording of the messages and the CallStateChanged invocation stay exactly as they are.

I am not adding a local extension wrapper, because a direct call to the helper is clearer and avoids a second definition. Other callers of the old extension form elsewhere in the project probably need the same fix, so I still need to search for them. A test only has to pin down that the project builds and that the logged text still contains the compact duration string. The bUnit test file separately gains a dependency-injection using, which is unrelated to the behaviour here.